The Modules project no longer builds against the current core libraries. Several tag modules import namespaces that no longer resolve, and they use members of ParseType, EnumTagCachingMode, BasicCollection.EnumCollectionCachingType, EnumProcedureType and the cache type enum that the libraries do not provide. The modules should compile again against the API as it stands, with behaviour kept as close as possible. Caching modes, attribute parsing, product-collection cache marking and stored-procedure SQL generation should all map onto the names that actually exist. Until this is fixed, nothing in the module layer can be built or deployed.

In this module file, the imports for ModuleInterface, GlobalConstants, BussinessLayerSqlReadQueries and Taglibrary no longer resolve, and several enum references name members the current libraries do not have. The Ordering setter runs the value through the infrastructure parser using ParseType.FromDatabaseIntNegateEmptyStringAsNull. Level and Restrictions are marked with ParseType.FromDatabase. getTagCachingMode returns NoCaching, Enabled or Auto. Product collections are tagged EnumCollectionCachingType.ProductList. Three read helpers ask SProcedure.ToSql for EnumProcedureType.Optimized. The sibling modules have the same breakage, so the fix has to be applied across the module set.

The root cause is API drift. The code targets enum members and namespaces that the libraries it now links against do not define. The dead usings can go, since the types I still need appear to come from ShopManager, BusinessLayer, DynSql and Misc.General. I have to double-check that the ParsingType attribute and ParseType still resolve through the remaining imports once Taglibrary and GlobalConstants are gone. For the enums, I map each old name to the closest member that exists. ParseType.TEXT becomes the uniform parse type. EnumTagCachingMode uses lower-case disabled, enabled and auto. EnumProcedureType.ALL replaces Optimized. I considered reintroducing the old members in the core instead, but that reaches into shared libraries that other consumers depend on. Adapting the callers is the narrower move.

The parse type swap is the part most likely to change behaviour. The old name suggests empty strings were turned into null and values were treated as integers from the database. TEXT probably just returns the string. The Ordering setter casts the parser result to string, so it still compiles. I still need to check that downstream code testing _Ordering for null or empty behaves the same when an empty string comes back. The same question applies to the other modules, where MaxCount, Random, IDLevel and Range switch to TEXT. ParentAccountID is an int property, so TEXT there needs a look at how the parser coerces it.

For collection caching, I tag SelectedProduct collections with ObjectAttributes. The comment here says this routes cache checks down the product-list path. The shared tag base does the same for attribute-cached product collections, and its post-render save only fires when CachingType equals ObjectDataList, which replaces ConverntionalTable. Keeping both places on ObjectAttributes preserves the intent that product collections skip that table save. Whether ObjectAttributes truly matches the old ProductList handling inside BasicCollection still needs to be confirmed. The mapping of CacheType.TimeValidity to Memory in the shared base also deserves a check, because an absolute expiry is still passed alongside it.

The mapping logic in getTagCachingMode keeps its shape. A null value means disabled. "1" or a case-insensitive "true" means enabled. A case-insensitive "auto" means auto. Anything else falls back to disabled. ToSql switching to ALL may produce a different SQL variant. All three readers only read the first row, so the result shape matters more than the query plan, and I should confirm that ALL returns the same columns.

The first test is simply that the whole module set builds. Beyond that, a test should pin getTagCachingMode for null, "1", "TRUE", "Auto" and an unrelated string. Another should check that a SelectedProduct collection ends up with CachingType ObjectAttributes and is not saved through the ObjectDataList path. A third should check that the Ordering setter returns the expected value for empty and numeric input. A check that the three ToSql-backed readers still return their first-row values would also catch a mismatch in the ALL procedure type.